The boot scene's road has no tiles on the skill tile's lane. A guest marked for the portal therefore has nowhere to step aside onto the skill before being taken into the inn, and the portal never finishes its warp. Each road row in both camps needs a tile on that lane so the portal can complete.

Right now the boot scene lays road tiles for each camp, row and lane. Each tile gets a type, next rows, a related skill tile index and a position offset by `2 + lane` from the centre, mirrored for MOUNTAIN. Nothing is laid on `DIConstants.LaneNumOfSkillTile`. A portal-marked guest has to move onto that lane to be warped, so in this scene it never gets there. The battle play test wants to see the guest on that lane and then staying in the inn, so the warp has to actually happen.

I'll add a separate loop over both camps, for rows from `FirstRoadRow` up to but not including `CrossroadRow`. Each tile is Normal, with `nextRow1` set to `row + 1` and `nextRow2` set to `EnterRow`, so the guest can go on into the inn. Its related skill tile index is `row - FirstRoadRow`, and its x position is ±1, inside the regular lanes. I'm keeping this apart from the lane loop because the position and the next-row rules differ. The play code then records the warped guest and notes "PortalLane" and "PortalWarped". The test asserts "PortalWarped".